In the timing analyzer, recovery/removal checks on asynchronous control inputs come out swapped. In shortest-path mode the report labels the sink node ".recovery" and subtracts the register's recovery value. In longest mode it labels it ".removal" and adds the removal value. That is backwards: the shortest (hold-like) check should use removal, and the longest (setup-like) check should use recovery. The clock-to-Q step has a related problem: it always uses the maximum edge delay, even for shortest paths. As a result, the reported arrival times and slacks for these checks are wrong.

Right now, when the analyzer builds the sink separator node for an asynchronous check, the shortest branch subtracts sink.Data.Recovery and names the node ".recovery". The longest branch adds sink.Data.Removal and names it ".removal". The comment above describes exactly this arrangement, so the mistake is in the intent, not a typo. Removal is the minimum time the async signal must stay after the clock edge, which makes it the hold-like check, and it belongs to shortest-path analysis. Recovery is the setup-like check and belongs to longest. So I swap both the label and the value in each branch and rewrite the comment to match. The sign handling stays the same: shortest still subtracts and longest still adds, which mirrors how setup and hold are treated. The clock bound remains the opposite of the data bound, as before.

Further down, the clock-to-Q propagation adds edge2.Data.MaxDelay to every node ArrivalTime in the copied range, whatever the mode, and the comment says this is deliberate. That is inconsistent with a shortest-path calculation, which should take the fastest clock-to-Q. I change it to use MinDelay when shortest is true and MaxDelay otherwise, and update the comment. The example (1.5 plus 0.6 gives 2.1) still holds with either delay. I considered leaving MaxDelay as a conservative choice, but using it in shortest mode makes the data arrive later and overstates hold/removal slack, so it is optimistic rather than conservative.

Tests should cover these cases. For a register whose Recovery and Removal differ, shortest mode must produce a ".removal" node equal to arrival minus Removal, and longest mode must produce ".recovery" equal to arrival plus Recovery. For an edge whose MinDelay and MaxDelay differ, the clock-to-Q arrival must follow the mode. Any stored expected reports probably need updating as well.